The services tests cover the free-crate notification, the energy panel, the settings and the store, but nothing covers the in-game review prompt. In the test menu scene the review form is an empty hidden panel, and no level is set to trigger it, so it can never appear. We want a test showing that reaching a review level brings up the form, and that a good star vote opens the store page and records the review.

Today the menu scene builder sets `minLevelForShowingReview` to an empty array. It builds `reviewGamePanel` as a bare hidden `UIReviewGamePanelInteractive` with no stars, no Vote button, no help arrow and no Later button. Any test that levelled the player up would never reach the review panel, and even if it did there would be nothing to tap. So I have to give the scene trigger levels, and I pick 2 and 4. I also have to build a real form in a helper. It needs five star images whose buttons call `OnStarButtonClicked` with their count, blank on/off sprites, a Vote button wired to `OnReviewButtonClicked`, a `HelpArrow` node, and a back-key Later button that pops the form.

For the test, adding experience by hand would bypass the flow I care about. The honest route is the developer screen's LevelUp button, which needs `GAME_DEVELOPMENT_BUILD` set. Then I wait for the level-experience reward panel and press its continue button. That should lead to the review form, and I give it a second to appear. The test pins down that the form is active and the level is 2. It checks that Vote starts non-interactable and that tapping Star4 and then Vote logs `Application.OpenURL: market://details?id=` followed by the app identifier. Last, it checks that `gameReviewed` becomes true and the form closes. A low-star path is probably worth a separate test later. I also extend the class summary to mention the developer screen and the review form.